The 按工程输出点线表 output is only checked for its pipe tables (JSLINE, JSPOINT). Nothing confirms what happens when a user picks the 工程 preset for 点线表 in 数据库管理输出设置 and also ticks 工程, 消防站, 道路中心线 and 兴趣点. Those features should come out in their own 点线表 tables and columns, exactly as the SDE holds them and only where they meet the project's outline. A class with nothing in the outline should produce no table. Users rely on these extra classes, and a silent gap would go unnoticed.

The test currently runs 按工程输出点线表 for GC2020-001 with the shipped settings. It asserts only on the pipe rows in JSLINE and JSPOINT. The settings form SCSZFrm, with its preset combo comboBoxEdit1 and the class tree treeView1, is never used in this path. So nothing shows that the ticked non-pipe classes (UPDATEAREA_QDGX, XFZ_QDGX, LRCL, RANP) reach the 点线表 file. Nothing shows they are renamed there either. The test comment names check_pipelayerconver and check_pipefieldconver as where that renaming comes from, which I should confirm. The sibling GIS and CAD tests are getting the same coverage, so this one should match them.

I want to drive the form the way a user would rather than write SCSZ.xml by hand. That also tests that saving works. I choose 图幅 first and then 工程, so the preset really changes; a plain reselect might fire no change event. Then I tick the four leaves by name with Nodes.Find and call simpleButton1_Click, expecting the single message "保存成功！". SCSZ.xml is shared across tests, so I read its bytes up front and write them back in a finally block.

The earlier run leaves things behind. The Form_XMQuery owned by the main form is still open, so I close it before the ribbon command opens another. The previous output file is still on disk, so I delete it first; otherwise the second export probably collides with it, or I can't tell old rows from new. The second run should again report "成功导出!".

For the checks, the AREA table should hold both project areas, not just GC2020-001. GC2020-002's outline crosses this one, and its gas main above lies in it. I check Area_No, Sur_Date and the corner list in XY坐标. LRCL should have four road pieces, with 解放路 and 人民路 each appearing twice because they are split where they cross. Duplicate rows are expected, so I compare full ordered lists, not sets. RANP should contain only 解放路公交站. No fire station lies in the outline, so sqlite_master should have no XFZ table at all, not even an empty one.

The whole block runs at the end of the existing test, after the pipe assertions. That way those stay as they were and describe the default-settings output, while the new part pins down the configured output.